UIDraggablePages crashes when the OnNewPageView callback returns no view for a page, or when the current page has no entry in the page-views map. Pages without a view should be tolerated, so paging keeps working and the switch-page notification does not throw.

When a page index has no existing view (oldIdx == -1), the code calls OnNewPageView(idx, ref aGO). It then reparents aGO under transform and resets its localScale unconditionally. If the callback leaves aGO null, for a page it has nothing to show, that throws right away. At the end, OnSwitchPage is raised with PagesViewsMap[CurrentPage]. A dictionary indexer throws if the key is missing, and it probably is missing for such a page.

I'll guard the reparenting with a null check on aGO. For the notification, I'll use TryGetValue and only call OnSwitchPage when an entry exists. Passing null to listeners would be the alternative, but existing listeners likely assume a real view. I still need to check whether a null aGO gets stored in PagesViewsMap further down. If it does, TryGetValue succeeds with a null value and listeners receive null anyway, so that path needs a look. A test should return null from OnNewPageView for one page, switch to it, and expect no exception.